When I use "Change Picture..." on a picture note and the new image is the same size as the old one, the canvas goes on showing the old picture. I want the new picture drawn at once, with no extra redraw needed. A regression test should guard this, because the stale image misleads users about what the note now holds.

In the change-picture handler, the chosen file is saved as PNG and a copy of the bitmap goes into noteImg.m_bmpSrc. Then the loaded bitmap is disposed so the file is not left locked, and only the file name goes into m_strFilePath. The note also keeps drawn caches of its picture. Those caches are probably rebuilt only when the size changes, so a new picture of the same size keeps the old cached drawing. The handler also never asks the canvas to repaint. I will call noteImg.ClearCache() before swapping in the new bitmap, and Invalidate() at the end, so the next paint rebuilds from the new source. I want to clear the cache at the swap itself rather than make the cache key compare pixels, because that would cost work on every draw. I should also check whether other places that replace m_bmpSrc need the same clearing.

For the test, I write two solid 20×10 bitmaps, blue and yellow, into the project folder and point OpenImageDialog there. I add the blue one through mnuImage and check that the centre pixel drawn on the canvas is blue. Then I pick the yellow one through ChangePicItem and assert that the centre is now yellow. Keeping both images the same size is the point of the test.